Choosing "Compare spots" from the main window's menu only opens the compare window. Nothing fetches the spots of the main call and the compare call for the period, band and SNR limits set in the main window, so the window can come up empty or with stale data from an earlier run. The menu item should load fresh spots for both calls using the current settings. It should open the window only when both sets have spots, and otherwise tell the user there is nothing to compare.

Right now the click handler does nothing but call Compare_Spots.Show(). That assumes WSPRComp_Table_Main and WSPRComp_Table_Comp have been filled somewhere else. Opened straight from the menu, the window shows whatever those tables last held, or nothing. I want the handler to build the queries itself. Class_WSPR_Calculations turns sysSet's start and end date and time strings into fromTime and toTime. Class_Create_WSPR_queries builds one spots query per call with createSpotsQuery_Comp, adds minKMtoRep, and appends addAllConditionals_NEW for SNR and band.

The catch is that getCompareSpotsMain and getCompareSpotsComp are async and return at their first await. Calling them and then Show() straight away would still open the window with empty tables. I could make the handler async and await both, but they probably return nothing awaitable. So I poll: pump messages with Application.DoEvents and a short sleep until both tables have rows, or until a 30-second deadline. Because the fetch continuations run on the UI thread, DoEvents is what lets them finish. Before fetching, I close a compare window that is already visible, clear both tables, and call NewShortTermCompare so the tables are set up fresh. If either table is still empty at the deadline, I show a message box and don't open the window. This also covers a call with no spots in the period, at the cost of waiting out the full 30 seconds.

A test should set both calls and a fixed period, click the menu item, and check that both tables match independent counts from the database. It should also cover the message box when one call has no spots.